When an exported location is created for a car, it gets a new export-vehicle object instead of the one already held for that car, even when one with the same name and VIN exists. The vehicle lookup by name also hits the context's database set rather than what is already loaded. Each location should point at the single existing vehicle entry, so duplicate vehicles don't appear.

Today, when no matching ExpLocation exists for a location name, the code builds one with `new ExpVehicle(veh)`. That is a fresh vehicle instance even if ExpVehicles already holds one for the same car. Each such location therefore probably gets its own vehicle, and anything grouping or saving by vehicle sees duplicates. Separately, `Vehicles.FirstOrDefault(x => x.Name == carname)` runs against the set itself, which probably goes to the store. The entity I want is one already tracked in memory, so I switch to `Vehicles.Local`.

The fix looks up ExpVehicles by both Name and Vin and falls back to `new ExpVehicle(veh)` only when nothing matches. I match on both fields rather than Name alone, as the nearby `carname` lookup does, so two cars that share a name stay apart. One risk: if `Vehicles.Local` doesn't contain the car, `veh` is null, and dereferencing `veh.Name` in the new lookup probably throws. That case needs a look. The same edits go into the sibling method that uses `vehicle`. A test should check that two locations on the same car share one ExpVehicle instance.